Bracket matching is implemented twice: once in BracketHelper, with separate angle-bracket and general versions for each direction, and again by hand in BraceFunctions for the lambda conversion. The copies are nearly identical but differ in small ways, such as which ones check bounds. That risks the converters disagreeing about where a bracket closes, and a fix in one copy can miss the others. There should be a single implementation that every caller, including the Java-style helpers in BraceFunctions, relies on. Out-of-range indexes should return -1 rather than throwing.

BracketHelper has four scanning loops that do almost the same thing. FindClosingAngleBracket and FindOpeningAngleBracket count '<' and '>' depth and give up on any character that IsTypeArgumentChar rejects, or on a '&&' pair. The private FindClosing(text, openIndex, open, close) counts depth forwards and jumps over string and char literals using CodeText.LiteralEnd. The private FindOpening counts backwards and does not skip literals. BraceFunctions then repeats the forward and backward loops for '(', '[' and '{', choosing the partner bracket from the character at the index.

The loops also differ in their guards. FindOpeningAngleBracket and the private FindClosing return -1 when the index is negative. FindClosingAngleBracket would index text[-1] and throw. The private FindOpening has no check, so an index at or past the end throws. Only the BraceFunctions versions check both ends.

I plan to replace all of them with one private Match(text, index, open, close, step), where step is 1 or -1. Its loop condition keeps i inside both bounds, so any out-of-range start returns -1 and no separate guard is needed. Depth goes up on the bracket that faces the scan direction and down on the other one. The angle-bracket cut-off applies only when open is '<', and it is tested after the two bracket comparisons, as in the old angle loops. Literal skipping applies only when scanning forwards, which keeps the current asymmetry: the backward scans never skipped literals, and changing that is a separate decision. For angle brackets a quote already fails IsTypeArgumentChar, so ending the search there matches what happens today.

I considered leaving the two directional helpers and just deleting the BraceFunctions copies. That would still leave four loops where one will do, and the angle and general versions would keep drifting apart. The existing wrappers become one-line calls to Match. The internal callers that used FindClosing and FindOpening with explicit brackets now call Match directly. This frees the names FindClosing and FindOpening for public helpers that take just an index and work out the bracket kind from the character there, looking it up in "([{<" or ")]}>". BraceFunctions' findRightMatchingBrace and findLeftMatchingBrace then become thin forwards to those helpers.

Two behaviour changes in BraceFunctions need checking. First, the shared lookup includes angle brackets, so findRightMatchingBrace on a '<' now returns a match under the type-argument rules where it used to return -1. I need to confirm that the lambda conversion never calls it on '<', or that this result is acceptable there. Second, getWithinRange(text, leftIndex) will delegate to GetParenthesizedText. Before switching, I need to check what that method does when the character at leftIndex is not '(', and whether it returns exactly the same inner text as the two-argument getWithinRange. Today getWithinRange accepts square and curly brackets as well.

Tests should cover the following: nested round, square and curly pairs in both directions; a closing bracket inside a string or char literal being skipped on a forward scan; angle searches stopping at '&&' or any character outside the type-argument set, in both directions; and -1 for negative indexes, indexes past the end, and positions that hold no bracket. Those bounds cases used to throw in some entry points and must now simply return -1. Finally, a test should pin down what findRightMatchingBrace and findLeftMatchingBrace return for angle brackets, whatever the chosen behaviour is.